The Android base service classes store their log tag in a single field but expose it under several alias properties and logging methods, and each subclass uses a different alias. The tag and the logging method should each have one name, used the same way in every service.

Today BaseServiceAndroid keeps the tag in `_jmTAG` and logs through `_jmLog`. It adds `TAG` and `CurrentClass` properties that both read and write that one field. The async base class goes further, with `TAG`, `tag` and `MName`, plus `Log`, `log` and `LOG` wrappers around `_jmLog`. Subclass constructors set the tag through whichever alias they happened to pick: `CurrentClass`, or `_jmTAG` directly. Since all the aliases point at one field, they are just several names for one thing.

I'll reduce the base class to a plain `TAG` field with the same default and rename `_jmLog` to `Log`. The `Logger.Info` call stays the same. I prefer removing the aliases to keeping them as shims, because no caller benefits from having several names. Every subclass constructor and `Console.WriteLine` call that used `_jmTAG` or `CurrentClass` needs updating, and so does every `LOG` call. Some methods declare a local `var TAG` that shadows the field. Those logs should still show the method name. The project should compile with no leftover alias references. A test should check that each service's tag equals its runtime type name.